Two fields used when the scenes are built in code have confusing names. The skill menu's highlighter transform is spelled `highlightrer`, and `SpriteChanger` calls its single sprite-name field `names`, which reads like a list. Both should have clear, correctly spelled names so the scene-building code is easier to read and maintain. Behaviour must not change.

The scene builder sets `sm.highlightrer` to the transform of the "Highlighter" sprite. That is a misspelling of highlighter. It also sets `smoke.names = "Smoke_2"`. On `SpriteChanger`, `names` is one string, and `Start` passes it to `GetSpriteIdByName` before waiting `timer` seconds and swapping `spriteId`. The plural name suggests a collection, so the field is misleading. I'm renaming it to `spriteName` and the skill-menu field to `highlighter`. Adding aliases or keeping the old names alongside would just leave two spellings around. A plain rename is cleaner.

The rename has to cover every reader. In `SpriteChanger`, both the declaration and the lookup in `Start` change. The skill-menu class that declares `highlightrer` also needs updating, along with everything that moves or reads that transform. I still need to check for those. `SpriteChanger.names` is public, so any serialized values in prefabs or scenes would be lost on rename. I need to see whether anything besides this code-built scene sets it. A test should confirm the smoke object still switches from Smoke_1 to Smoke_2 after its timer, and that the highlighter still follows skill selection.